Several routines in the data layer use vague local names like i, tcnt, glCont, intRunning and dblErrAmt for counts and IDs. That makes the surrounding logic hard to follow. Rename these locals so each name says what it holds, with no change to behaviour.

In this routine, the count returned by the TCNT query against @WIPDRID lands in a local called i. The while loop keeps the last row's value, and the branch that follows, which sets up strDocNo and strRefNo defaults, fires only when that value is zero or less. The comment above the branch talks about "the count", but a bare i does not connect it to the query. I'm renaming it intCnt. The Convert.ToInt32 read, the loop and the <= 0 condition all stay as they are.

This is one piece of a consistent rename across several files. Those include IsFeesJournalDebit, IsAccruedWIPAllocated, the variance routine that finds the Analysis and Control line IDs, and the allocation routine. Comments that mention the old names need updating in the same pass. I'm keeping this strictly to local renames rather than also tidying the reader handling, so review stays trivial. The check afterwards is that the project compiles and no reference to i remains in this scope. Existing tests should pass unchanged, with the zero-count branch still taken when TCNT is 0.